The sales order line dispatch editor refers to the shared data-layer helpers and the stock location field names by short, partial names. Those names are no longer safe to use inside the editor's namespace: they can fail to compile or resolve to a different symbol as other namespaces and screens are added to the project. The editor should always bind to the common RENNONOR data-layer calls and the common stock location silo fields. Loading the dispatch location list and running the totals and balance recalculations on save must behave exactly as they do today.

Today the editor reaches the data layer through partially qualified names. When the screen loads with a dispatch location, it fetches the list with Helpers.RENNONOR.DataLayer.StockLocation.Get(.DispatchLocationID) and throws ScreenDataException if the result is not Success. It then fills DefaultDispatchStockLocationIDComboBox inside a WFSV.IsSuppressEvents window, using StockLocation.Fields.STOCKLOCATIONID and STOCKLOCATIONNAME. On save it runs a chain of recalculations, each also reached through Helpers.RENNONOR.DataLayer: PurchaseOrderLine_CalcTotals and PurchaseOrder_CalcTotals with the first argument left out, then SalesOrderLine_CalcTotals, SalesOrder_CalcTotals, Movement_PopulateSalesOrderStock and Client_CalcBalance. Each failure clears result, logs non-validation errors and shows a message box.

The problem is how Visual Basic resolves these names. Inside Namespace SalesOrderLine_Dispatch.Editor, "Helpers" and "StockLocation" are looked up through the enclosing namespaces and the imports. The file already uses WinForms.Helpers.MessageBoxHelper, so there is at least one other Helpers in play. Screens here live in namespaces named after entities, such as StockTakeItem.Editor and SalesOrderLine_DutyPaid.Editor. Because of that, a StockLocation namespace for a stock location screen is probably what shadows the silo type. Either way, the short names are fragile. They break or bind wrongly as soon as a nearer symbol with the same name turns up.

The fix is to spell out the full path at each call site: QUAVIRA.Common.Helpers.RENNONOR.DataLayer for the data-layer calls and QUAVIRA.Common.DAL.Silos.StockLocation.Fields for the field names. I could add an Imports alias instead, but an alias is one more short name that can collide, and it hides the binding from anyone reading the call. Full qualification is also how the sibling editors are being fixed: the dispatch load code for SalesOrderLine.Fields, the DutyPaid editor, and both StockTakeItem combo initialisations. Doing the same here keeps the codebase consistent. I could go further and prefix with Global., which would also guard against a nested QUAVIRA namespace. That still needs a look, but I am keeping the form the other files use.

Nothing about behaviour should move. The first argument of both purchase CalcTotals calls must stay empty so they remain keyed by the sales order ID alone. Client_CalcBalance keeps taking .ClientID. The order of the recalculations is unchanged, and so is the error handling around each one. The ScreenDataException check stays in place, as does the IsSuppressEvents bracketing around Initialize. Only the name paths change, so the arguments and control flow should stay byte-for-byte as they are.

Other places in this file and in other screens probably use the same short forms: remaining Helpers.RENNONOR calls, other Fields references, and other editors that load stock locations. A project-wide search for unqualified Helpers.RENNONOR and bare entity Fields references is worth doing, so the fix is complete rather than piecemeal. I am leaving the already partial Common.DAL.Silos.SalesOrder references in the DutyPaid editor as they are for now.

The first test is that the project compiles with no ambiguity errors. Beyond that, a check should pin down that opening a dispatch for a line with a dispatch location fills the combo with stock location IDs and names. A failed lookup should still abort the screen. Saving should invoke each recalculation with the same keys as before: the sales order ID for the order-keyed steps and the client ID for the balance.